Each time the avatar is replaced, with a random one or with a given description, the previous avatar renderer is simply dropped and never released. Its resources pile up as the player keeps swapping avatars. The old renderer should be properly released before the next one takes its place.

Right now SetRandomAvatar and SetAvatarDescription both assign avatarRenderer = null and then build a new renderer from the new description. The comment says the old renderer is "dropped". Nulling the reference does not release what the renderer holds, so each swap leaks one renderer until the garbage collector finalizes it, if it ever does. The fix is to call Dispose on the current renderer before clearing the field, in both methods.

The field can already be null. That happens on the first call, or after an earlier SetAvatarDescription with a null description, which per its comment leaves no renderer. So the Dispose call needs a null guard. I keep the nulling so the existing rebuild logic runs unchanged, and I update the comment to say "disposed". A test should swap avatars repeatedly, including through a null description, and check that each prior renderer ends up disposed and that nothing throws when no renderer exists yet. Whether other places, such as the owner's teardown, also need to dispose the renderer still needs a look.